In FamilySymbolHelper, the code that picks the library prefix and camera folder copies values through redundant locals (orDefault, designStandard, productSystem, value). These add noise and make the path logic harder to read. Clean this up without changing which prefix or folder is chosen.

Right now the method logs design_std and copies it into orDefault, then copies that into designStandard, and switches on designStandard to set the prefix. Dori gives "Spectrum", and any other standard leaves the prefix empty. Later it copies onlineProduct.Category into productSystem and then into value, only to compare value against "Indoor Cameras". None of these locals is used anywhere else in the visible logic, so they are just aliases with unclear names. I'll switch directly on design_std and compare onlineProduct.Category inline.

This is a pure refactor. DesignStandard appears to be a value type, and nothing writes to the copies, so the behaviour is identical. The one thing to check is that no later code reads designStandard, productSystem or value; if something does, the build will fail and show it. A regression test should pin the output. Dori gives a "Spectrum" prefix and another standard gives an empty one. An "Indoor Cameras" category gives the "Indoor_cameras" folder, and any other category keeps "cameras".